The data class currently has two overloads called SaveSldSettings, one for D3000 stations (Sld3000Data) and one for plain Sld stations (SldData). A second SldData save also exists in another part of the partial class under the slightly different name SaveSldSetting. Callers and the IImageflowData interface end up with ambiguous, near-duplicate entry points, and it is unclear which Sld save is the real one. The goal is one SldData save under the name SaveSldSettings, and a D3000 save under a name of its own, SaveSld3000Settings, so each station type has a single, unambiguous method.

Right now this file defines SaveSldSettings(Sld3000Data), which saves a D3000 station's output row, one printer and that printer's pages, and an overload SaveSldSettings(SldData), which saves an Sld station's output row and its list of printers. Another file in the same partial class DataV66 has SaveSldSetting(IfCommonData.Sld.SldData), which opens its own context and transaction. So there are two SldData save paths whose names differ by one letter, and probably only one of them is what the interface expects.

I am making the other file's method the canonical one by renaming it to SaveSldSettings. That rename would collide with the SldData overload here, because both would have the same signature. I could delete the other file's version and keep this one, but I am keeping that one because that file already holds the method I am giving the canonical name. Before removing the local version I still need to compare its behaviour with the surviving one. The local version deletes every printer whose PrinterModel is "Sld" and whose Id is missing from PrinterSettings, across all outputs, not only the current one. It skips printers with a blank name without deleting them. It also refreshes name and speed on printers that already exist. I have not confirmed that the surviving method does the same, so callers may see different printer handling after this.

Once the SldData overload is gone, the D3000 save no longer needs to share the name. I am renaming it to SaveSld3000Settings so the station type is visible at the call site and overload resolution plays no part. Its body stays the same. The IfCommonData.Sld._RC3 using appears to be unused here, so I am dropping it. I still need to make sure Sld3000Data resolves through IfCommonData.Sld or IfCommonData.

The IImageflowData declarations need to match the new names. Every caller of the old D3000 SaveSldSettings and of SaveSldSetting needs updating, and so does any other implementation of the interface. The build should show where those are. A test should check three things: SaveSld3000Settings still writes the output, printer and pages and returns false on failure; SaveSldSettings(SldData) is the only SldData save and persists the output name and PcName; and its printer removal scope is what we intend.